The ViewModelLocator still depends on the old Microsoft.Practices.ServiceLocation namespace. Now that the project's package references are being updated, that namespace no longer resolves, so the locator fails to build. The app and its designer data wiring need to compile and work again.

Today the locator imports Microsoft.Practices.ServiceLocation. In its static setup it calls the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.SetLocatorProvider to point ServiceLocator.Current at SimpleIoc.Default before any getter resolves a view model. Newer MvvmLight releases depend on the CommonServiceLocator package, which exposes the same ServiceLocator type under the CommonServiceLocator namespace. The old name therefore stops compiling once the packages move, and the rest of the project appears to be moving at the same time, for example to a Microsoft.Data.Sqlite-based database layer.

The fix is to swap the using directive and the fully qualified call to CommonServiceLocator and leave the rest alone. The comment about running once before any property read stays true. So does the design-time branch that registers DesignDataService. Any other files that still reference Microsoft.Practices.ServiceLocation probably need the same rename and should be searched for. A quick check is that the view model getters still resolve through SimpleIoc at runtime and in the designer.